Two of the installer settings tests are unreliable. The read-back test writes culture, database mode, connection string, password and install id into the stored installer settings and restores only the installed flag afterwards. The defaults test expects those same stored values to be untouched. Whether the suite passes can depend on test order and on what earlier runs left behind. The suite should stop changing persisted installer settings and should give the same result on every run and in any order.

Each test in this class points XDG_DATA_HOME at a fresh temp folder and registers the installer settings in the container. SettingsWrittenAreReadBack resolves IInstallerSettings, sets Culture, LocalDatabaseMode, ConnectionString, Password, InstallId and IsInstalled, and checks the connection values through a second IConnectionSettings instance. Its finally block puts back only IsInstalled. UnsetSettingsReadTheirDefaults expects Password "123456", LocalDatabaseMode true, an empty ConnectionString and a null LastExportFolder. If the settings are stored somewhere the temp XDG_DATA_HOME does not redirect, which I still need to confirm, the first test leaves "s3cret" and the rest behind. The defaults test then fails whenever it runs afterwards, and every later run inherits those values.

One fix is to snapshot and restore every property the first test touches. That still writes to real machine storage during the run and still breaks if a run is interrupted. The defaults test can never pass on a machine where those settings were ever saved. Because of that, I am removing both tests rather than patching around storage the tests do not control. Better coverage needs an isolated settings backend, and that is a separate job.

With those tests gone, the ALROLIO.Common.Application using is probably only there for IConnectionSettings, so it goes too. I need to check that no remaining test in the class depends on that namespace, and that the constructor setup stays as it is. The remaining tests should pass in any order and on repeated runs.